The rack dialog's code-behind uses names that make it hard to follow. The three view buttons (Front, Side, Rear) each build a rack under a one-letter local name. The connector list keeps a running count in a class field called `i`, which reads like a loop index and is easily confused with one. Please rename these to descriptive names so it is clear what each value holds. Nothing visible should change: the rack widths, the view names passed to drawing, and how the connector count rises, falls and resets must all behave exactly as they do now.

Today the `FrontViewBTN_Click`, `SideViewBTN_Click` and `RearViewBTN_Click` handlers each create a `Rack` in a local named `r`. They copy the name, height and depth from the text boxes and set `View`. For the width, they use the custom width if that box is non-empty. Otherwise they fall back to "483" when `_19InchesRBTN` is checked, or "253" when it is not. Each handler then hides the window and constructs a `DrawRack` with the rack, the active UI document and the view string, and it swallows Revit's `OperationCanceledException`. Separately, the connector list handlers change a class field `int i = 1`. Adding an item increments it, removing the selected item decrements it, and clearing the list sets it back to 1.

The problem is purely one of readability. A field called `i` in a window class looks like a stray loop index. Anyone reading `i++` in the add handler has to hunt down the declaration and the comments to learn that it counts connectors. The short local `r` is less harmful, but in handlers this long it makes the rack setup harder to scan. I want `rack` for the local and `_connectorCounter` for the field. The leading underscore also matches the other private fields next to it, such as `_excelFile` and `_inchToMm`.

The three handlers are almost identical, and that invites pulling them into one helper that takes the view name. I am not doing that here. It is a structural change with its own risk, and it deserves a separate review. Keeping this change to renames means the behaviour can be checked just by confirming that every occurrence moved together. For the same reason I leave the width literals and the empty-string check alone, even though they could be tidied up.

The field is declared in another part of the partial class, so the declaration there has to change along with every use in this file. The risk with a name like `i` is telling the field apart from loop variables. Any loop elsewhere that declares its own local `i` shadows the field, and it must stay untouched. Any place that reads the field without declaring a local must switch to `_connectorCounter`. I still need to look for other readers of the counter, for example code that numbers connectors when it builds output. I will probably rely on the compiler and on find-references rather than on text search, because a plain search for `i` is useless.

The edge cases are the ones the comments already describe. The counter starts at 1, not 0. It goes up by one per add and down by one per removal. The remove handler returns early when nothing is selected, so the counter does not move in that case. A clear puts it back to 1. The rename must preserve all of this, and `Down_BTN` is still disabled after a removal. On the rack side, each handler must still pass the same view string to `DrawRack` that it assigns to `View`.

A test should pin down the counter's sequence: it starts at 1, rises and falls with adds and removes, does not change when remove runs with no selection, and resets to 1 on clear. It should also confirm that each view button produces a rack with the expected view, and a width of 483 or 253 depending on the radio button when the custom box is empty. In practice a clean build is the main guard, because any use of `i` that was missed fails to compile once the field is gone.